The login screen's view model has two public properties whose names copy the framework's bindable-property naming pattern: one says whether the embedded sign-in web view is shown, the other holds the address it loads. In the login page, a binding to the framework's visibility property reads as though it targets itself, so the code is hard to follow and easy to get wrong. Nearby code also has spelling mistakes in member names and a few redundant local steps. I want clear names and tidier code, with no change in behaviour.

The login view model exposes IsVisibleProperty, which switches the sign-in web view on and off, and SourceProperty, which holds the web view's address. These names copy the naming pattern of Xamarin's static bindable-property fields. The login page sets bindings such as titleLayout.SetBinding(VisualElement.IsVisibleProperty, "IsVisibleProperty"), where one side is the framework field and the other is a string path to our own property. The line reads as if it binds something to itself. That confuses readers and makes mistakes likely when someone edits these bindings.

I'll rename the pair to IsWebViewVisible and WebViewSource, because those names say what is shown and what is loaded. The setters still go through SetProperty, so change notification is unchanged. Every place that writes them gets the new name: the logout handling that loads logOutUrl, backtoLoginCommand, the CSRF-mismatch and missing-state/code branches in the redirect handling, the FromSnackBar branch, StartFlow, the else branch after reading the stored login, and both outcomes of the user-details fetch. One option would be to keep the old names as aliases, but the bindings are string paths. An alias would keep two names alive and still leave the confusing one in use, so I'm doing a full rename.

The main risk is that bindings use strings. A path that still says "IsVisibleProperty" compiles fine and then silently binds to nothing, so the title bar and web view would never appear. In the login page I have to update the title bar binding, the Url binding on MvvmWebView, the IsVisible and Source bindings on the web view, the comments that name these properties, and the direct assignment in OnAppearing. The VisualElement.IsVisibleProperty and WebView.SourceProperty references are framework fields and must stay as they are. Another page calls buttonGroup.SetBinding(IsVisibleProperty, ...), which refers to the page's own static field and has nothing to do with this rename. I should still search the whole project, including any XAML, for the old string paths.

While I'm in this file I'll also clean up two small things. The fingerprint helper copies this._cancel into a local tokenSource only to read .Token from it, so I'll pass this._cancel.Token directly. The code that reads the stored login calls ConfigurationDatabase.Instance.GetLogin() a second time right after the first call, with only the refreshToken read in between. I'll drop the repeat and keep the first result. That result is the same one refreshToken came from, so the user id and the token come from a single read.

Other files get the same kind of cleanup. disableBiomitricPopup becomes disableBiometricPopup, IntilializeEvents becomes InitializeEvents (including the comment that refers to it), GetPreferecnceById is spelled correctly, and the SelectedProviderType1 binding path and its usages become SelectedProviderTypeIndex. The definitions of GetPreferenceById and SelectedProviderTypeIndex in their view models need the matching renames, or the call will not compile and the radio-group binding will silently break. A redundant temporary before returning SendEmail's result also goes away.

For tests, the existing login test already checks the visibility flags: the web view is visible and the buttons are hidden after a failed sign-in, the reverse after backtoLoginCommand, and after an error redirect IsBusy is false, the web view is hidden and the buttons are visible. Those assertions should move to IsWebViewVisible and keep the same expectations. Since broken string bindings fail silently, a useful addition would be a check that the login page's web view actually becomes visible after StartFlow and picks up the start URL through its binding, so a mismatched path gets caught.